The screen report that the test harness prints cannot yet show what the store has changed. It lists clickable buttons but not which store item is selected. It does not mention when the cross-promotion ad is up. It gives no sign of which ball, lane and pin looks are shown or what colour the aim dots have. Store tests need all of this so they can check that a purchase or selection takes effect and carries over to the next level and the next launch.

Right now ScreenReport walks the buttons and appends each enabled, interactable one that has a PlayButtonSound, by name only. The lane part of the report gives the ball's position and speed, then the active pins and the aim dots. None of that changes when a player buys a Fire ball or a Neon lane, so a test cannot tell the look apart from the default. I'll mark a button " selected" when it carries an ItemBehaviour whose Selector is enabled. That reuses the store tile's own state, so it needs no separate idea of what is chosen. Buttons without an ItemBehaviour keep printing as before.

For the look, each themed object seems to hold its variants as child objects, and only the active one shows. So I'll add a small helper that joins the names of the active children with "+". I'll use it on the ball transform, on the lane's "Lanes" child and on the first pin in PinPool, printing "-" when there is no pool. The helper uses activeSelf rather than activeInHierarchy, because the parent may itself be inactive. The dot colour comes from the first TrajectoryDesigner dot's material, written as an RGBA hex string. This assumes Dots[0] exists and has a MeshRenderer, which probably holds. I'll also add a line when AdsManager's CrossPromotionAd is active, so ad tests can see it.

Tests should pin down the exact "look:" line after buying, after a level change and after a restart. They should also check that "(Fire selected)" moves when another item is chosen.